When Loader.xml is missing from the common folder on Windows, the loader is supposed to fall back to the SourceDirPath stored in the default user's registry. That fallback never finds the key. Windows installs should locate Loader.xml through the registry as intended.

When the path built from ClientHelper.GetCommonFolderPath() has no Loader.xml and the platform is Windows, the code opens a subkey under Registry.Users. It reads SourceDirPath from that subkey and looks for Loader.xml in that directory. The subkey path it opens is ".DEFAULT\TALTATIA Software\TALTATIA Client". That path skips the "Software" level, which is where per-user application keys live, so OpenSubKey probably returns null. The regDefault null check then quietly skips the fallback. The fix is to insert "Software" so the path reads ".DEFAULT\Software\TALTATIA Software\TALTATIA Client". Nothing else in this block needs to change.

One edge case is now reachable. If the key exists but SourceDirPath is absent, the null-conditional ToString returns null and Path.Combine throws, so that needs a look. A test should pin the exact subkey path and check that Loader.xml is resolved from SourceDirPath. Other code that reads this key should also be checked for the same missing "Software" segment.